The battle scene has several player-visible behaviours that nothing checks. The boss intro banner, the round counter, tooltip placement near screen edges, the battle item list and cancelling an item's ally choice are all unguarded. So are the debug action tags that stage an attack on a chosen enemy, and the unit selector that rearranges the party before a battle. Any of these could regress silently. I want tests that pin down what each one does from the player's side, so future changes to the battle UI or party setup cannot break them unnoticed.

The existing tests in this class already drive a battle scene frame by frame. They use Open, UntilInput, FrameDriver.RunUntil, the Field accessor for private members, s.Word for text commands and Log to capture messages. The cut-in test just above them checks sprite and voice names that way. I can cover the remaining behaviours with the same tools and without touching game code. I also don't want to add test hooks, because they would change what I'm trying to pin.

For the boss banner I open a battle with enemyData set to 1. I wait until bossBattlePlate is active at full vertical scale and bossText sits at x 0. Then I check that the text reads 竜の巣 and that view.isAction is above zero, so input is blocked while the banner plays. The hold matters, so I record Time.time when the text settles and assert at least one second has passed by the time it reaches -1280. The plate's RawImage uvRect.x should have moved in that time, which shows the background scrolls. Finally I check that the plate deactivates at scale y 0 and that isAction returns to 0 once input opens. The round counter should read R:1. I raise every enemy division's hp to 9000 so the battle cannot end on the skipped turn, then check that it reads R:2.

The tooltip is 240 by 80 and positioned by its top-right corner. A centred point should pass through unchanged. A point near the right edge should be pulled left to 1060. A point near the bottom-left should be pushed to 260, 80. For every case I also assert that the box lies within the 1280-wide screen and above zero. That guards the invariant as well as the particular numbers.

For items, I set i0002 to 4 in the save. The list should still show only 回復薬, with its count of 3, so the check proves that only items with a skill are offered. Zeroing i0001 and reopening the list should leave no rows, which covers the used-up edge case. After restoring i0001 I choose the item, which leaves commandMode at 2 with a command stored for player 0. Cancelling the ally choice has to clear isAllySelect, return commandMode to 1 and reset the slot to DataSetDef.NONINDEX, so the member picks again.

For the debug tags, CreateActionTagList(1, 0) should produce two action tags and a status tag. Decoding the status gives side 1, unit 1 and pattern Update. The new hp falls between 1 and the max hp, and the max hp lies between 49 and 198. Feeding the tags to SetCue should leave statusEnemy[1].hp equal to the decoded values with isAction back at 0. The log should show the comment, the attack particle and the hit particle, and the cut-in text should read 通常攻撃.

The selector test builds SelectorScene over the default party of シン, アリア, セレス, ソニア and アルバート. The third dropdown should offer 20 options, the first being a 選択してください placeholder. Choosing a unit already in another slot should swap the two, choosing the placeholder should assign nothing, and re-choosing a unit should move it. A battle built afterwards should use exactly that party order. The moved ナムタル's status should match its hp, and the card controls should include a 斬撃 card. That proves the selection reaches combat itself and not only the saved data.